The global form's menu and tray handlers no longer match the rest of the form, so they do not build. They still raise the old glossary-group events, report clicks through the old `Buttons` values, and touch controls and fields by names the form no longer declares. The form now exposes a fixed set of view events and renamed designer members. These handlers need to use them so that every Tools, Help, Sharing, tray and glossary-group command reaches the presenter again. The dynamic "add to group" and "move to glossary" menus must keep filling and clearing as they do today.

Today this part of the form works against names the rest of the class has dropped. The group popup checks and raises `AddingGlossaryGroupToBarButton`. Clicks go to `ReportGlossaryGroupChange` and `ReportAutosaveGroupChange`. Buttons are added to `barManager.Items` and linked into `iAddToGroup` or `ivMoveToGlossaryGroup`. Every menu handler other than the linked-files toggle calls `ReportButtonClick` with a `Buttons` enum value. The tray code uses `trayHelper`, `trayMenu` and `notifyTrayIcon`, and the minimize path saves into `priorState`. The form now declares events such as `OnGetGlossaryList`, `OnGlossaryGroupMoveTo`, `OnCommandMoveToGlossary` and the `OnGlossary…`, `OnCommand…`, `OnView…` and `OnHelp…` family. The sibling partials already use `_ribbon`, `_tray`, `contextMenuGroup2`, `_prevWinState` and `_structNotifyIcon`. This file is the odd one out.

The fix is to rename things throughout, not to rebuild anything. I keep every handler's logic as it is and point each reference at its current member. That covers the ribbon instead of the bar manager, `bbMacroExecList` and `barButtonGroup1` for the two dynamic containers, `barButtonItem116` for the linked-files toggle, `barButtonItem63` for the autocorrect check, and `barButtonItem114` for the get-all-changes button. I could bring back a `Buttons`-style enum and translate it to events inside `ReportButtonClick`, but that only adds an indirection layer. Handing `ReportButtonClick` the event itself matches how the other partials already call `NotifyViewChange(OnAbbreviationDetectionStatusChange, …)`.

The mapping from old buttons to events is where I have to be careful, because there is not always a one-to-one match. Glossary manager goes to `OnGlossaryNew`, groups to `OnGlossaryGroupNew`, and the import and export wizards to `OnGlossaryImport` and `OnGlossaryExport`. Options and statistics go to the `OnView…` events. The four phrase-kind handlers go to `OnCommandNewAutosuggest` with their `CommandNewPhraseEventArgs`. The shared imports and exports go to `OnGlossaryLinkConnect` and `OnGlossaryLinkShare`. Some old buttons end up sharing one event. The quick wizard uses `OnGlossaryImport`, Forum uses `OnHelpCustomerSupport` like Support, and both "menu expand" and tray "open application" use `OnActivateCommands`. I still need to check that the presenter does not need to tell those cases apart. If it does, those pairs need distinct events in `IGlobalView`, not a shared one.

The dynamic menus need more care. `ClearMenuButtons` decides which click handler to detach by comparing `currentPopup` against the two containers. That comparison has to use the same members (`bbMacroExecList`, `barButtonGroup1`) that the popup builders add links to. Otherwise handlers leak, or the wrong one is removed. The removal loop must take items out of `_ribbon.Items`, since that is now where the builders register them, and every nested `BarSubItem` child also goes into `_ribbon.Items`. The icon menu's early return on a non-empty `barButtonGroup1.ItemLinks` stays, so it is still built only once. The add-to-group path still passes `ExcludeCurrentTopGlossary`, and the icon path still does not.

In the tray path, a freshly created `_tray` now subscribes `timerApplicationhandle_Tick` to `Deactivate`. The timer handler in the other partial detaches exactly that method before closing, so the pairing holds. I should confirm that no separate `trayHelper_Deactivate` is still expected anywhere. The balloon helpers switch to `_structNotifyIcon`, and the restore code already reads `_prevWinState`, so minimize has to write that same field.

A test should open each dynamic popup with a stub `OnGetGlossaryList` subscriber. It should check that the right flags arrive, that clicking an item raises `OnGlossaryGroupMoveTo` or `OnCommandMoveToGlossary` with the tagged Id, and that `ClearMenuButtons` leaves `_ribbon.Items` without the dynamic entries. A second test should fire each Tools, Help, Sharing and tray handler and assert which event is raised, with the phrase-creation `Operation` carried through.